On this admin page only the first load checks that a manager is in the session and has the "DEV" rights. Later postbacks, such as searches or tree clicks, skip both. An expired session or a withdrawn right goes unnoticed until the page is reopened. Every request should do both checks. The tree should still be built only on first load.

Today Page_Load nests everything under !Page.IsPostBack. That covers the Session["mg"] check and the redirect to /admin/Default.aspx, the assignment of the mg field and LsC.PermissionsAdmin. So does the tree build and the Session.Remove("dt1"). On a postback none of it runs. mg is probably left unset for the handlers that follow, such as BtSearchClick, and a user whose session has ended or whose rights changed still gets the postback handled. I will move the session check, the mg assignment and the PermissionsAdmin call ahead of the IsPostBack test so they run on every request. DevC.CreateTree and clearing "dt1" stay first-request only, because postbacks rely on view state for the tree and grid. Rebuilding the tree each time would waste work and could probably disturb the selected node.

Response.Redirect probably ends the request, so nothing after it should run when the session is empty. I still need to confirm the redirect overload used. The comment above the check needs rewording to match. A sibling page has the same Page_Load shape and needs the same move. There, the initial SelectChannel on "root" also stays inside the first-load branch. A test should pin down three things. A postback with the session cleared redirects. A postback by a user without "DEV" rights gets whatever PermissionsAdmin does on a first load. A first load still builds the tree and removes "dt1".